The E.164 normalizer helper is still called under its old Sila name, even though the WhatsApp code is moving to Velrato names. Batch recipients should normalize through the renamed helper so that naming stays consistent and no callers are left on the old name.

SilaWhatsAppBatchRecipient normalizes its recipient once, in each of its two constructors, by calling SilaWhatsAppE164.Normalize, so RecipientE164 always holds the normalized form. The consent-less constructor sets _consentAccountId to zero. The E.164 helper is being renamed to VelratoWhatsAppE164. Other places move to Velrato names at the same time, including the CRM file data, the web requests, the report and phone workflows, the Wasender provider and FrmWhatsAppCenter. This class has to follow or it will stop compiling.

I'm only swapping the type name in both constructors. I'm not adding an alias or a forwarding shim under the old name, because that would let the old name linger. Behavior should stay the same. A test should check that a local-format number comes out normalized in RecipientE164, and that an invalid number still throws from Normalize rather than being stored. It should also cover the account id being zero without a consent account. I still need to search the project for any remaining uses of SilaWhatsAppE164.